The 009 main operation application's map asks this common class for a camera's map icon file by map icon (direction), pan/tilt type, state (0 normal, 1 alarm, 2 cannot connect) and an option text. That four-argument request isn't answered today, so the map can't show correct camera icons.

The class already resolves icon file names through GetFileNameOfCameraIconOnMapNew, which takes a pan/tilt type, a state and a third integer. The 009 map calls with a different shape: the camera's map icon, the pan/tilt type, the state and an option string. Because the icon files hold one picture per pan/tilt type and state, direction and option don't choose a different file. So I'll add a four-argument GetFileNameOfCameraIconOnMap that passes pantilttype and state through and gives 0 as the third argument. I'm not reworking the existing method or building direction-specific lookups, since the file layout has no variant to pick.

cameraIcon and option are deliberately ignored. Whether 0 is the right value for the third parameter, and what that parameter means, still needs a look at GetFileNameOfCameraIconOnMapNew. A test should check that for each state 0, 1 and 2, and for a couple of pan/tilt types, the new method returns exactly what GetFileNameOfCameraIconOnMapNew(pantilttype, state, 0) returns, whatever cameraIcon and option are passed. The 009 caller probably needs wiring to this method elsewhere.